The cost-management forms reference edit-mode and print-result enum members by names that do not match the enums they use. In this form the new-mode check before saving and the print success check probably don't build. These references should match the enums so the forms compile and behave as intended.

This form compares EditMode against EDIT_MODE.NEW to decide whether a Detached smallsum_tbl row gets the required-field check on 購入内容. The printing function treats any result other than PrintItem.RESULT.ERROR as success. The sibling forms use the same names, plus REWRITE, UPDATE, NOTPRINTED and PRINT_MODE.SINGLE, and they are not consistent with each other. The likely cause is that these forms drifted away from the enums in EditDataForm and PrintItem. That needs confirming against the definitions, which probably use EDIT_NEW, EDIT, NG, NOT_PRINT and RECORD.

I will point the references at the real members rather than add aliases to the enums. Aliases would keep two sets of names alive. The meaning must not change: new mode plus Detached still triggers the check, and only NG counts as failure. The autopull, estimate and work forms need the same correction. A test should confirm that the forms build, that a new blank row is flagged for 【購入内容】, and that Print reports failure only on NG.